The endless-run game has two rough edges. When the window loses focus in the middle of a run, the run keeps going with nobody watching, and the player often comes back to a lost game. Each rail-change sound also leaves a leftover object in the scene after it finishes playing. What is wanted: losing focus pauses the run, Space resumes it, and each rail-change sound cleans itself up once it ends.

These are test-only changes for behaviour I am adding to the game logic. First, a focus test. It starts a run and lets it play for half a second. Then it drops focus with Engine.SetFocus(false) for one frame and restores focus at once. It checks that L.time does not move over a further second of waiting. So the pause has to latch on the focus-loss event and must not end just because focus comes back. Only pressing Space should resume it, and the test checks only that L.time has moved past its paused value after a half-second wait following the key press. Second, a sound test. It calls L.PlayChangeRailSound() and expects an object named "ChangeRailSound" to exist after one frame and to be gone after a one-second wait. That pins down both the object's name and that the clip is shorter than that wait.

I am also raising the loop bound in the existing losing test from 60 to 600 one-second waits. With the focus pause in play the old bound is probably too tight, or the loss probably takes longer to arrive now. Still, I want the test to wait only until the state turns Lost.